In KillerRoomMap, the component that holds each light's recorded original intensity is fetched into a local called `emission`. It is a `PropLight`, not an emission setting, so the name misleads readers about what is being scaled. Rename the variable to match what it holds, with no change in behaviour.

In the loop that reddens and dims lights, the code takes the light's `PropLight` component into a variable named `emission`. If that component and its `lightComponent` are present, it multiplies `originalIntensity` by `Tuning.KillerRoom.LightIntensityMultiplier`, so the recorded value matches the dimmed light. The name `emission` suggests material emission, which this code does not touch. Someone reading it could think emissive surfaces are being adjusted, or go looking for emission handling elsewhere. Naming the variable `propLight`, after its type, says what it actually is.

This is a local rename only. The null check, the `lightComponent` guard, the multiplier and the comment all stay the same, and the variable is used only inside this block, so nothing else in the file needs to change. Behaviour does not change, so no new test is needed. Any existing check that `originalIntensity` is scaled the same way as `light.intensity` should keep passing.